When a drawing or a whole drawing page is deleted, the drawing is not reliably released from the model-change notification. A static event then keeps the deleted drawing alive and it still reacts to part changes. Deleted drawings should stop listening and be freed.

The delete handler unsubscribes in two places. One is the single drawing. The other is each drawing in d.Drawings of a deleted DrawingPage. Both remove dd.StaStructurePropertyChanged or drawing.StaStructurePropertyChanged from ZENTEZO.SolidL.Events.StaStructurePropertyChanged. The DrawingBase constructor, though, now attaches its own StaStructurePropertyChanged handler to StaStructureEvents.StaStructurePropertyChanged. That handler sets isrecalculate when the sender is the drawing itself or one of its parts. Removing a handler from a different event than the one it was added to is a silent no-op in C#. So each deleted drawing stays reachable through the static event and keeps being marked for recalculation. The fix is to unsubscribe from the same StaStructureEvents event the constructor uses. I am not adding some weak-event scheme, because the comment already states that explicit unsubscribing is the intended contract.

Removing a handler that was never attached is harmless, so the page loop is fine for any drawing. Any other code that still subscribes to or raises the old ZENTEZO.SolidL.Events event for drawings needs a look, so that the two sides stay paired. A test should delete a drawing and a page, raise the event with one of their parts as sender, and check that the deleted drawings are no longer marked for recalculation. A WeakReference check after GC would confirm they are collected.